Destroying every gadget, pallet unit or monster forces each caller to cast the unit-type constant to int before passing it in. The same noisy cast appears in many other places across the client. Callers should be able to pass these type identifiers directly, and removal must keep working exactly as it does today.

Right now DestroyAllPalletUnit and the monster and gadget clear-all helpers cast StageUnitType.PalletUnit, ClientObjectType.Monster and ClientObjectType.Gadget to int before handing them to DestroyStageUnit or _DestroyAll. Elsewhere in the client the same casts are being dropped at GetStageUnit, IsRemoved and the action-table setup, and comparisons such as type == StageUnitType.Monster are made without one. That probably means these type identifiers are now usable as ints directly, or that the manager accepts them without a conversion. Either way the casts are only noise, and I'd rather remove them at every call site than add wrapper overloads.

The risk is the key value, not the syntax. Gadgets and monsters are deliberately cleared by their ClientObjectType value, while pallet units use StageUnitType. The monster clear relies on one object type covering both normal and birth-point monsters. Dropping the cast must leave each numeric key exactly as it was. A test should check that each clear-all call still removes the same set of units and hands every one of them, correctly typed, to onRemoved.